The HeiLongJiang upload list view model (the MGR4701 inpatient registration list) does not build. Its save-log-settings handler relies on a `work` object that the class never holds, and nothing calls that handler. The list and paging should compile and keep working.

The class carries a handler under the comment 保存日志配置 that reports its result through work.SubmitOk and work.SubmitFailed. No field named work exists in the pieces of this partial class, and I can find no caller, so it is dead code that breaks the build. I could add a work field or rebuild the settings dialog. With no command or caller in place, though, that would be guesswork. Wrapping the whole handler in #if false keeps the text for later and leaves paging untouched, and a comment on the guard will say why.

The file also has a using static import of HeiLongJiang.Bis. I will drop it, because the rest of the file probably does not need it, though that still needs a look. Bare references to His inside this namespace probably resolve to the RenneZa.His namespace rather than the type. A namespace-scoped alias to RenneZa.His.Common.His fixes that. The check is simply that the project builds and that paging still loads pages.